When a ZhuanMo (turned mold) component is placed against a constraint face that has several location faces, the wrong location face is picked. The first location face is always chosen, whatever its orientation. The placed instance is also sized from an angle value instead of the configured ZhuanMo width. The component should match the location face whose X axis lines up best with the constraint face, and it should be sized to the intended width.

Right now the code builds `xs`, the X axes of each location face, and computes `matchXs` as the smallest angle between the constraint face's X axis and any of them. The index lookup then compares each entry against `xs[0]` instead of against that angle. So it always returns 0, and `AdjustCurvesCopied` and the matched location info always use the first face. On top of that, `matchXs`, which is an angle, is passed to `ResetPlacementToFaceCore` as its width argument. The resulting size comes from geometry orientation, not from the component's configured width. Both are plain mix-ups. The fix is to find the index whose angle equals `matchXs` and to pass `this.ZhuanMoWidth` as the width.

I'm comparing angles with `==`. That should hold because `matchXs` comes from the very same `AngleBetween` call on the same inputs, so the values should be bit-identical and no tolerance is needed. If two faces tie, `FindIndex` takes the first one, which is acceptable. An empty `LocationInfos` would already fail at `First()`, as it does today. I should check that `ZhuanMoWidth` holds the value `ResetPlacementToFaceCore` expects, including its units. A test should cover a constraint face that aligns with a location face other than the first and confirm that face is chosen. It should also confirm the placed width equals `ZhuanMoWidth`.